In PlayerBike_Script, the throttle value that drives the rear wheel's motor torque is stored in a field named GetAxisV. That name reads like a call to Unity's input API, but the value is really our own throttle state. It is set by touch acceleration, climbs while not braking, and is capped. MoveBike also keeps a local variable whose only job is to stand in for zero, and NavigateTowardsWaypoint has a stray extra semicolon. Please clean these up so the bike logic is easier to read. Driving behaviour must not change at all.

MoveBike uses the GetAxisV field as the throttle multiplier. When bikeSpeed is below maxBikeSpeed, it skips negative values in the "SingleRace" level. Otherwise, if the bike is under maxAutoSpeed or the value is positive and isBrake is false, it adds 1 and clamps the result at 3. It then sets BackWheel.motorTorque to EngineTorque / GearRatio[CurrentGear] times that value. The touch-accelerator block sets the field to 1.5 when accPos contains accPos2, and the else branch of its enclosing check resets it to 0. Nothing reads real axis input, so the name GetAxisV misleads anyone who expects Input.GetAxis("Vertical") behind it. Calling it throttle says what it actually is.

I also want to drop the local forwd. It is declared as 0, never reassigned, and used only to set motor_torque to zero in the over-speed branch. Writing 0 directly there is clearer and does the same thing. NavigateTowardsWaypoint ends one statement with ";;". The empty statement is harmless, but it is noise worth removing.

I am keeping this to a pure rename rather than reworking the throttle logic itself, for example by turning the increment-and-clamp into Mathf.Min or changing where the reset happens. The ordering matters. The increment happens in one block, and the touch block runs later in the same method and overwrites the value with 1.5 or 0. Restructuring that risks a subtle change in feel, which this cleanup should not cause. The comparisons against 0 and 3 and the 1.5 and 0 assignments all stay exactly as they are.

The field is private by default (no modifier), so other scripts cannot reference it. I should still search the project for any string-based or reflection use of "GetAxisV" just in case. Because it is not public, Unity does not serialize it, so renaming it won't lose any scene or prefab data. The same kind of naming cleanup is going on in neighbouring scripts, such as the bike tags moving to GameManager constants, but this file needs no tag changes. For testing, there is no behavioural change to pin down. The checks are that the project compiles and a quick play run shows the same acceleration, capping, and touch-throttle response as before, including in SingleRace.